The helper that runs right after the destination collection is sorted is named as if it does the sorting itself, so anyone reading it expects sort logic. Give it a name that matches what it really does, and change no behavior.

In the InstantShare gallery code, `DestCol.Sort` with a `DestinationComparer` in ascending order already puts the destinations in order. Right after that comes `SortDestinationCollectionByDestinationName`. Its body loops `iLoop` from 0 up to `DestCol.Count`, and from how it is used, it probably copies each sorted destination into a list and does no ordering of its own. The name therefore suggests a second sort, which misleads readers. Someone could also "fix" the sorting in the wrong place because of it.

I am renaming it to `MoveDestinationCollectionToList`, both in the region label and at the call site after the sort. The body stays the same, so behavior does not change. I still need to search the project for any other callers of the old name, since this is a private method and those should be few. A test only needs to confirm that the list still fills in the same ascending order as before.